The per-node state type nested in OrganicLayoutState has an opaque name, JyAo, that says nothing about what it holds. It appears in public signatures such as GetNodePeer and Egvf, in the apply-changes loops, in the node data attach and read code, and in the grid and rigidity helpers, so anyone reading or calling this code has to guess what the object is. The type should get a clear, descriptive name that says it carries a node's organic-layout information. Every signature, field, generic argument and comment should use that name, and layout behaviour must not change.

Right now GetNodePeer returns OrganicLayoutState.JyAo by forwarding to graph.Egvf(node). The pending-change loops in ApplyChanges (widths, heights, x, positions, y, r, t, insets) each look up that peer and, when it is not null, call a setter on it such as NyE8, LyA4, fyEd, MyE2, ryEr or ayAB. The code works. The problem is readability: JyAo tells a reader nothing, even though the object is plainly the per-node record the organic layout keeps. It holds the center coordinates, size, charge, parent group and rigidity, and it is stored in the nodeData map of OrganicLayoutState.

The type is nested and used across several files, so I can't just add a friendlier name in one spot. I thought about a using alias in each file, or a thin subclass or wrapper with a better name. An alias only helps inside the file that declares it, and the public signatures of GetNodePeer and Egvf would still read JyAo. A wrapper would add an indirection to every lookup in the hot loops, and it would split identity, which matters where IsAncestorGroup compares ancestor != group by reference. Renaming the nested class itself to OrganicNodeInfo is the only option that fixes every signature at once and changes no behaviour.

In this file the type appears in the eight lookup sites in ApplyChanges and in the return type of GetNodePeer. I'll leave the local variable name nodePeer and the existing comments about lookups and dropped entries alone, since they describe behaviour that doesn't change. The obscure member names like NyE8 and AyE1 also stay. Renaming those is a separate, larger job, and mixing the two would make this change harder to review.

Outside this file, OrganicLayoutState itself has the declaration and several uses. These include the IMapper<Node, ...> field, the generic arguments to CreateNodeDataMap and DisposeDataMap, which have to match or the map won't be found at dispose time, CreateNodeInfo, Egvf, the result-writing loop, and the source and target fields of iyAu. Comments there that name the old type, such as the doc comment about wyAi and the comment about the 0.9 charge default, should use the new name too. The node-data class in zaldaNia.Layout.Organic has a field, an Attach parameter and the ApplyTo and ReadFrom parameters to update. The grid helpers need changes in IsRigid, IsGridLine, IsAncestorGroup, the Myk cellInfos map, GetCellInfo, PlaceLines and the constraint-node map. Other files probably reference it as well, so I'll search the whole project for JyAo, including strings and comments, before I consider this done.

For edge cases: any serialization, reflection or debugging aid that keys on the type name would break silently. I don't expect any, but the search should confirm that. I also need a nested class called OrganicNodeInfo that doesn't clash with another type already visible in the W3 namespace or in zaldaNia.Layout.Organic, where the type is qualified as W3.OrganicLayoutState.

Testing is mostly the compiler, since a missed reference won't build. Beyond that, I want existing layout tests to produce identical coordinates before and after, because nothing semantic changes. A small test could check that GetNodePeer returns the same instance as Egvf for a node, and that a node with no peer still gives null, which keeps the skip-and-clear path in ApplyChanges covered.